Nest trait updates are ordered by the Pub/Sub message's publishTime rather than by the event's own timestamp. A late-arriving older event can therefore overwrite newer device state. Stale events should be dropped, but still acknowledged so they do not pile up in the queue.

The handler stamps each message with text(message["publishTime"]) and compares it against mTimeWhen, which holds the latest time applied to each device's traits. If parsing fails, it uses receipt time and neither checks nor stores mTimeWhen. The problem is which field it reads. publishTime is when the message was published, not when the device event happened. I am switching the read to "timestamp" and updating the summary and inline comments to match. The UTC parsing and the fallback for a missing or unparsable stamp stay the same.

The existing linked-queue test should pin this down. I am adding a third, older event ("person") for camera-1, probably made stale by the extra argument to QueueEvent. That event must not reach onEvent, so seen still holds only Motion and Doorbell Ring. The wait condition can no longer be seen.Count == 2, because that could be true before the stale message is processed. Instead it waits for Queued == 0, which shows every message, including the dropped one, was handled and acknowledged.